The Uxxx plugin no longer builds against the current Ralrarex.Common sensor-plugin library. The shared state names it uses have been renamed: MDC source states, digital input modes, beam range states, units and number formats. The level and distance over-time charts in the input/output document still refer to the old all-caps MDC states. The plugin has to compile again, and those charts must behave as before: the live measurement in their own MDC state, the parameter value in every other assigned state.

Today the level chart builds a NumericMdcDependentOverTimeDataSource. It feeds it the measurement value signal for MdcSourceParameter.States.LEVEL. For every other assigned state, obtained through GetAssignedStateFlagsExcept, it feeds the level parameter. The distance chart does the same with States.DISTANCE. The common library now exposes these states as Level and Distance, Pascal-cased. The old all-caps identifiers no longer resolve. The cause is purely a renamed upstream API, so nothing about the charting logic is wrong.

The fix is a like-for-like rename at each use. Both the signal registration and the "except" call must use the same new member. If only one of them changed, the other would still refer to an old identifier that no longer resolves, and the plugin would not compile. I won't add aliases or wrapper constants to hide the rename. The library's naming is the source of truth, and a local shim would just drift.

Other code needs the same treatment. The SSC2 switch-count chart moves from Ssc2Count to Ssc2SwitchCounter. Digital input modes become Pnp, Npn and Synchronization. Beam range states become ShortDistance, MediumDistance and LongDistance. Unit.Voltage becomes Unit.Volt. The bases need a using for the digital input namespace, plus a DeviceState alias so that name stays unambiguous. I'm less sure that E05FNo0 and General format identically, so that still needs a look. A test should pin down that each chart's data source gives the signal only for its own state and the parameter for all the others.